The after-run lucky wheel tests stop the wheel by pressing space, but the wheel is meant to be stopped through its on-screen button. As a result, the tests do not exercise the path a player actually uses, and they can pass or fail for reasons unrelated to that button. The tests should stop the wheel the way a player does, through its button. Their waits should match the time the wheel really takes to stop, pay out and close, so the prize, coin and camera checks stay dependable.

The `Spin` helper opens the wheel the way the fade does. It gets `luckywheel` from `fadeFunction`, optionally renames every `prize` in `luckywheelControl.prizes`, activates the wheel, waits 2.2, and then sends "key space". That exercises a keyboard shortcut, not the wheel's button. I want the helper to send the stop message straight to the button object, "send LuckyWheel/Button StopWheel", so the tests go through the same entry point a tap would. I'm assuming the button handles `StopWheel`. I should confirm that name against the button's script. I'm not adding a new input path because the harness's "send" step already covers this.

Stopping through the button can change the timing after the stop, so the waits need to be reconsidered. In `EachPrizeDoesWhatTheWheelSays`, I'll raise the wait before checking the lucky stat, coins and `MoreChance` from 4 to 5. I'll also raise the later wait, before asserting that `LuckyWheel` is gone, from 3 to 5. That leaves margin for the wheel to finish closing and for the camera to reach 10 (TheEnd) or 2.5. Longer waits here carry little risk, because those assertions describe the settled state.

`ANewSpinSpinsAgainAndCountsAnotherGame` works the other way. It records the wheel's `OTSprite` rotation and then checks that the rotation has changed, which shows the new spin is still turning. If the wait runs too long, the second spin could come to rest and the comparison would be weak. So I'll shorten that wait from 2 to 1.3, which keeps the sample inside the spin. The test should still confirm that a new spin counts a second game and leaves `pressedButton` false. The doc comment on `Spin` needs to say the wheel is stopped by its button rather than by space.